The game data JSON parsers break when a file has a property they do not recognise, such as a newer or extra field. Its value is left unread and can throw off everything after it. Unknown properties should be skipped so that the known fields still load correctly.

Each parser here loops over tokens and, on a PropertyName, compares the name against a chain of known names: StrengthSettings in the first type, DustMeshEmissionRate and its siblings in the second. When no branch matches, nothing consumes the value. The next read then lands on that value token. A scalar might only be ignored, and a string value is not a PropertyName token, so it cannot be handled as a property. A nested object is worse: its closing EndObject is probably taken as the end of our own object, so parsing stops early and the outer reader is left out of step.

The fix I want is a final else on every name chain that discards the whole next value, whether it is a scalar, array or object. I will use the JsonUtilities.DiscardNextBlock helper the project already calls, and I should check that it handles each of those shapes. A full allow-list or switching to a reflective deserializer would be far more invasive. The same gap exists across many GameData parsers, so each needs the same branch. A test should put an unknown property with a nested object or array before the known fields. It should then check that those fields are still set and that the reader ends on this object's EndObject.